When an asset change is made on the asset maintenance screen, the search screen for asset changes cannot find it afterwards. The search only returns change records that belong to the current account, and the records written by the change screen carry no account at all. The only way to get searchable rows today is to put them into the table by hand with the account filled in. Changes made through the application should be stamped with the logged-in account so that the search finds them, for example by the department the asset had before the change.

InsertAssetMaintain builds one insert into AssetMaintain from string pieces, each value passed through Escape. It records AM_Time as today's date, AM_Attn, the company, category, asset, department, employee and location descriptions, and the depreciation figures. It never sets Account. The existing test for the change search says why that matters: the search requires Account, so rows written by this method are never returned. That test therefore inserts AssetMaintain rows directly with Account 'A-01' instead of going through the screen.

The fix is to write the account at insert time. The current account already lives in PublicBase.Account, which the tests set to "A-01", so I add Account to the column list right after AM_Attn and put Escape(PublicBase.Account) in the same position in the values list. The columns and the values are matched by position, so the two must stay in step. I could add a parameter to InsertAssetMaintain and make every caller pass the account. That would widen the signature for a value that is global session state anyway. Reading PublicBase.Account inside the method keeps callers untouched. If PublicBase.Account is null, the row probably gets an empty or odd value, depending on how Escape treats null, so I still need to look at that.

The test should go through the real path. It creates SM1 and SM2, opens UC_AssetMaintain, picks SM2 in dataGridView1 and clicks Btn_Maintain. In the dialog it types 行政部 into Txt_Dept_desc and submits. It then opens UC_SearchAssetMaintain, which searches by the department the asset had before the change. A search for 财务部 should find nothing. A search by 原资产编码 for SM2 should find it with a total value of 4000. That ties the screen, this insert and the search's account filter together, so the hand-seeded rows are no longer needed.